Some local variable names in the masonry generation code are cryptic, such as `nstructural` for the per-virtual-line block list in TransitWallChainService and `javNode` for the junction node in the contour traversal. Rename them so the code reads clearly, with no change in behaviour.

In TransitWallChainService, any block whose ParentLineId maps to a chain is added to a list in virtualStructuralByPair, keyed by the chain's VirtualLine.Id. The list is created on first sight and named `nstructural`. That name says nothing about what the list holds, and it reads like a negated flag. `virtualLineBlocks` says what it is: the blocks grouped under one virtual line. The contour traversal code has the same problem with `javNode`. That node is where prevStep ends and nextStep begins, so `junctionNode` fits, and it matches the comments about nodes already resolved.

This is a pure rename. The TryGetValue/create/Add pattern and the owner reassignment through ChainSegmentForBlock stay exactly as they are. I only need to catch every use inside each scope, which the compiler will check. No new test is needed. The existing generation tests should pass unchanged and produce the same block layouts.